The cutting optimizer does not build on its own. It relies on an outside namespace for its part-type and direction values, and different parts of the code use different names for the same idea (Pallet, Standaard, Post, Mather, Auto). I want one consistent vocabulary used everywhere: a part is either a sheet (panel) or a length (beam), and a direction is none, horizontal or vertical. The optimizer should then compile and be testable by itself, with the sheet-versus-length behaviour unchanged.

Here the cut-list code branches on `PartType.Pallet` in three places: the turned-part description for a finished cut, the same description when listing parts, and the margin trim at the start of optimizing. The turned description gives "Width x Length" for the sheet case and only the length otherwise, and the comment says beams show length only. That tells me `Pallet` means the sheet. In the margin code the sheet case also takes 2 × `Margin` off the width, while a beam only loses it from the length. The direction checks compare against `Directions.Auto`, which stands for "no fixed direction". These members come through `using TalnoRo;`, and that is why the file cannot build without the outside library.

I am moving everything onto the project's own `PartType` (Panel, Beam) and `Directions` (None, Horizontal, Vertical). I am not adding aliases such as Pallet or Auto to those enums, because the point is a single name for each meaning. So `Pallet` becomes `Panel`, `Auto` becomes `None`, and the `TalnoRo` import goes away. The logic stays the same. The first cut still becomes horizontal only when `FirstCut` is None and `CutDirection` is Horizontal. The rough `MaxPart` estimate from surface area still applies only when the structure is None.

Other files use `PlateTypes.Mather`, `PartType.Standaard` and `PartType.Post` for the same comparisons, and each needs the same mapping. I still need to check each of those to make sure it really means "sheet" before I map it to Panel. Tests should check that a panel loses the margin on both length and width while a beam keeps its width. A turned panel should be described as width x length and a turned beam by its length alone. With no fixed structure, the part-count estimate should follow from the surface area.